The missing-period typo check flags nearly every paragraph, including ones that end properly with a period. When a hit is chosen, the wrong paragraphs are highlighted. It should list only paragraphs that really have a line ending in a word with no closing punctuation, and highlight those same paragraphs.

TypoNoPeried uses pattern_noperiod, which is `\w\s*\W?$` with Multiline. The optional `\W?` lets a line end in one non-word character, and both "." and "。" are non-word. So a correctly terminated sentence matches too, and the check is close to meaningless. I'll drop the optional non-word part so a match needs a word character followed only by whitespace up to the line end. With Multiline, `$` matches before `\n`, and a trailing `\r` counts as whitespace, so CRLF text still works. A side effect: lines ending in a bracket or colon are no longer reported. The summary comment above the pattern still describes the old form and needs a look.

The search returns paragraph.Index, but the paragraph highlighter in EditorView selects by p.Number. The list should carry Number, like the sibling typo search that is getting the same fix. Tests should check that a paragraph ending in "。" is not reported, that one ending in a bare word is, and that the result holds paragraph numbers.